CheckAndEmptyMail can lose messages. Any value that is written to the mailbox registry key after CheckMail has read it, but before the clearing step runs, gets deleted without ever being returned. Only messages that were actually returned should be cleared, so that late arrivals survive until the next check.

Right now CheckAndEmptyMail calls CheckMail to build the dictionary, then opens the key again with GetKey, calls GetValueNames, and deletes every name it gets back. The comment beside that step says new items will be picked up on the next pass, but the code doesn't do that. Any value created between the two reads is wiped out unseen, because the two handles aren't atomic. The fix is to delete only the names in list.Keys, which are exactly the names the caller is receiving. A value that is already gone makes DeleteValue throw, so I pass false for throwOnMissingValue. That covers the case where another reader cleared the name first.

One gap is left. If a name that was already read gets overwritten before the delete, its new value is still lost. I'm updating the comment at the top of the method body to say exactly that. A test should write A, check mail, inject B before the clear, and then confirm that B is still there afterward.